The `Navegador` test helper wraps a single assertion in its own one-line static helper, `Assert200`, and only `Leer` calls it. That helper's name promises a check for exactly status 200, but the check accepts any success status. The class should be simpler and say what it actually checks.

Today `Leer` calls `Assert200`, which asserts `respuesta.IsSuccessStatusCode` and puts the request URI and status code in the failure message. It then stores the response, reads the bytes and decodes them as UTF-16 when `Archivo` is set, else as UTF-8. The name `Assert200` is misleading: `IsSuccessStatusCode` accepts any 2xx code, not only 200. The helper adds a layer without adding meaning. Renaming it would fix the name but keep the extra layer, so I prefer to put the `Xunit.Assert.True` call straight into `Leer`.

Behaviour should not change. The condition and the message text stay identical, and the assertion still runs before `Respuesta` is set. Because the helper was private, nothing outside the class can depend on it. I should still search the class for any other callers before deleting it. Existing tests exercising `Leer` should pass unchanged, and a non-success response should still fail with the URI and status in the message.